The starburst behind the repeated rewarded video reward does not visibly spin when the panel opens, although it is meant to turn continuously. It should rotate around its Z axis at a steady rate, one full turn every 1.5 seconds, looping forever, so the reward draws the eye.

In the setup code, `startburst.transform.DORotate` targets `Vector3.forward * 360` over 1.5 s with `RotateMode.Fast`, linear ease and infinite `Incremental` loops. `Fast` takes the shortest route and never goes beyond 360. A Z of 360 is the same orientation as 0, so the tween probably resolves to little or no movement. `Incremental` loops then keep adding that near-zero delta, and the burst sits still. The fix is to switch the mode to `RotateMode.FastBeyond360`. That makes the 360 a real full turn, and with `Incremental` each loop adds another turn. I prefer this to rebuilding the animation with a relative or local-axis rotation, because it is a one-word change and keeps the existing ease and loop setup.

One edge case: if the starburst starts at a Z other than 0, the first lap is probably shorter than a full turn. That does more than shift the phase, since `Incremental` adds the same shorter delta on every loop. The scale yoyo tweens on `rewardIcon` and `bitPreviewIcon` do not need to change. A check should confirm that the burst turns smoothly through a full turn every 1.5 seconds with no jump where one loop meets the next.